When creating a custom model with an image in the Custom Model Builder, several things go wrong. The image file stays locked after its size is read, so it cannot be re-selected, moved or deleted. If the image cannot be read, the user sees an error but the model is still saved without proper image data. Copying the image or default preset into the model's folders fails silently when a file with that name is already there. We want the image released, saving stopped after an image error, existing files overwritten, and copy failures logged and reported to the user.

Right now the save path opens the selected picture with System.Drawing.Image.FromFile only to read its Width and Height into modelDatum.Image. The Image is never disposed, so GDI+ keeps a handle on m_ModelImageFilePath until finalization. That can later make the File.Copy of that same path fail, or stop the user from replacing the file on disk. Wrapping the image in a using block gives the handle back right after the two dimensions are read. Source is set from m_ModelImageFile, a plain string, so it can stay outside the using.

The two catch blocks, one for OutOfMemoryException (too-large image) and one general, show a message box and then fall through. Execution goes on to IsRackable and the rest of the save, so the user is told "cannot be processed" while the model is written anyway with missing image dimensions. I'll return from each catch so the save stops and the user can pick another image. This is what the message text already asks for. I still need to check that nothing above this point in the method has already persisted state that an early return would leave half-done. From the surrounding code it looks like modelDatum is only being filled in here.

Further down, the image copy into GetImagePath and the PAM copy into uniquePamPath use the two-argument File.Copy, which throws if the target already exists. This probably happens when the same file name is reused for the same UniqueId. The bare catch then hides the failure completely, and changePamFamilyAndModel is skipped without anyone knowing. I'll pass overwrite true to both copies, which is what a user re-picking assets expects. I'll also have the catch take the exception, log it with LogAsError, and show a message box in the same style as the others, telling the user to edit the model and select the files again. I'm not returning there. The model data is presumably already saved by then, and MoveBack should still run.

To test this: save a model with a valid image and check that the source file can be deleted right after. Pick a file that is not an image and check that one error appears and no model is created. Save twice with the same image or PAM name into an existing target and check that the copy succeeds. Force a copy failure, such as a read-only target, and check that the message appears and navigation still goes back.